In BulletSlow, the field `trailDistortDistance` has a misleading name. It holds the distance the bullet has travelled since the trail anchor last jumped, but the name suggests a distortion magnitude. Rename it so the wavy-trail logic reads clearly, with behaviour left exactly as it is.

The private float `trailDistortDistance` grows each frame by `Time.deltaTime * bulletSpeed`, which is the distance covered that frame. Once it exceeds `curveStep`, it resets to zero and `trailTransform.localPosition` jumps to a new random offset within `curvePower`. That offset is on x and y when `curveTrail2d` is set, otherwise on x only. So the value is an accumulator of distance since the last curve step, not a distortion distance. The name invites confusion with `curvePower`, which is the actual distortion amount. Calling it `distanceSinceCurveStep` ties it directly to the `curveStep` comparison it feeds.

This is a pure rename of a private field, so nothing outside the class can reference it. The declaration, the threshold check, the reset and the increment all have to change together. The strict greater-than comparison, the reset to 0f and the increment formula stay the same, so no behavioural test is needed. Compiling cleanly is the check. Being private, the field probably isn't serialized, but that's worth a quick look.